Several small defects in the CIU channel card code make diagnostics and cleanup unreliable. The I2C register metrics log always prints "register 0" instead of saying whether the metrics are for reads or writes. A CIUException raised while polling comms retries is not caught by the handlers there, and exceptions while polling the LO detector are swallowed with no trace. When construction fails, because the IDN query fails, the initial connection fails, or the model or id does not match, the VISA client stays registered with the parent even though nothing holds it. Failures should be logged and the client should be released on every failure path.

The metrics logging loop passes an interpolated string to Log along with a "read" or "write" argument. Interpolation runs first, so `{0}` is evaluated as the integer literal 0 and the format placeholder is gone before Log sees it. The extra argument is never used, and every line reads "I2C register 0 metrics". Escaping the braces as `{{0}}` leaves a literal `{0}` in the interpolated result, which Log's formatting then fills. This keeps the existing Log call shape. Interpolating the ternary directly would also work, but the escape is the smallest fix and keeps the format-argument style used everywhere else in the file.

The comms-retries poll around QueryCommsRetries catches VisaException, but a CIUException from the query probably escapes the handlers there. I add a dedicated CIUException catch that logs with LogStatus.Exception. I place it before the VISA catch, which is harmless because the two types are distinct. The LO detector poll uses a bare `catch {}` that hides every failure. Since it is a polling loop, I still do not want to rethrow, but I do want the exception logged. Changing it to `catch (Exception ex)` plus a Log call keeps the loop alive and makes problems visible.

For construction, there are four throw sites: the model mismatch against "E7770", the id mismatch against "hislipCHCARD", the failed IDN query, and the failed initial connection. Each throws a CIUException after the VISA client is registered under ChannelCardInstance. Because the constructor throws, no caller ever gets an object that could dispose it, so the client leaks inside Parent.VisaClientManagement. I call RemoveClient(ChannelCardInstance) right before each throw. A single outer try/finally is not suitable because the success path must keep the client. I still need to check that RemoveClient tolerates the initial-connection failure case, where the client may be only partly set up. I also need to check whether the registers and sensors created before the model check hold resources that need releasing too.

Tests should check that the metrics log contains "read" or "write" and no longer contains "register 0". They should check that a CIUException from QueryCommsRetries is logged and not propagated, and that an LO detector failure produces a log entry. For each of the four construction failures, a test should check that the client manager no longer holds ChannelCardInstance after the exception.